When the criteria for one discipline are needed, there is no way to load all of them for a given year. This covers the discipline's curriculum, group, type, school year, organization and source application, across every module. Callers that work per discipline rather than per module need that full set in one read, without issuing one query for each module.

The data-access factory for CriteriosAvalV2 already opens a connection through IdentDataConnection.DBFactory for its reads and its Save. A caller that works at the discipline level has to gather the criteria of every module of the discipline. Doing that through a lookup keyed by module probably means looping over the modules. What is missing is a read that filters on IDCurriculo, AnoLetivo, IDDisciplina, IDGrupoOpcaoDisciplinar, IDTipoDisciplina, IDAno, IDOrganizacao and AplicacaoOrigem and leaves the module out entirely.

I will follow the existing pattern: a Shared function that opens a connection in a Using block and returns db.SelectParam with a lambda predicate. That keeps the query parameterized and consistent with its neighbours. The group is matched exactly, with no special case for zero. Unlike the grades query, which skips the group filter when it is 0, rows without a group will match only a 0 passed in. The app is compared as an Integer, so callers must cast their AppItem. A test should check that rows from several modules come back together, and that a different year, group or organization is excluded.